The rule deciding which categories are offered is packed into one dense boolean lambda that is hard to read and easy to get wrong when editing. It should state plainly that the optional codes follow the optional setting, extended ones follow the extended setting, and everything else is always offered.

Today `OfferedCategories` reads `IsExtCategoryEnabled` and `IsOptionalCategoryEnabled` once, then filters `categories` with a single lambda. Codes 1030 and 1094 need the optional flag. Codes 1025–1029, 1089–1093 and anything `IsGameExtCategory` accepts need the extended flag. The logic is right, but the mixed `&&`/`||` precedence makes that hard to check by eye. I'll move it into a named predicate with early returns, one case per branch, and pass that predicate to `Array.FindAll`.

One edge case: the old form requires both flags for a code that is optional and also extended. The new form checks the optional case first. The ranges don't overlap 1030 or 1094, so this probably only matters if `IsGameExtCategory` accepts one of them, which I should confirm. The flags are now read once per category instead of once per call, which should be harmless if they are plain setting reads. A test should pin the offered list for each of the four flag combinations.